Some paths in the tests are not covered. Teardown of a team never creates and then deletes a network adapter on it before the port group is deleted. The administrative-access check is never asked about a WMI namespace that does not exist. Both should be pinned down so regressions show up.

The team test checks that the team's Windows adapter exists and has DHCPEnabled. It then calls DeletePortGroup on the team and asserts that both members return to their own direct groups. It never touches adapter churn on the team itself. I want to create an adapter on the team through CreateNetworkAdapter(team, false, 0) and delete it right away by its Id through DeleteNetworkAdapter. That exercises the create/delete pair against a teamed group and checks that port-group deletion and member restoration still hold afterwards. It is simpler to do this inline than to add a separate fixture-heavy test.

For HaveAdministrativeAccess, the test covers a case that yields None and a localhost root\cimv2 scope that yields Administrative. A scope pointing at a namespace that does not exist, root\nosuch, should come back as AccessDenied rather than throw or claim Administrative. I probably need to confirm how the function maps that connection failure. Alongside this, the escaping test in the other file gains a UNC-style input with leading double backslashes, to make sure every backslash is doubled.